Loading an object from a local file misbehaves when the file cannot be opened or the first read fails. The loader is left flagged as busy loading, and a half-opened stream may stay open, so later loads are blocked. Separately, replacing a page throws a null reference when no page is current. Both failures should leave the loader usable, and the original error should still surface to the caller.

When ObjectFileName is non-empty, the loading path creates a FileStream, stores it in state.StreamResponse and calls BeginRead with ReadTextCallback. Any exception there — the file is missing, access is denied, or BeginRead fails synchronously — escapes with LoadingCompoundObject still set and, if the stream was already assigned, the handle left open. I'll wrap the open and the BeginRead in a try. In the catch I close state.StreamResponse if it is non-null, reset LoadingCompoundObject to false, and rethrow with a bare throw. That keeps the exception type and stack for callers, and it is better than swallowing the error and returning retVal as if loading had started. Once BeginRead succeeds, cleanup stays with the callback. I'm assuming the flag was set earlier in this method, and that still needs a check.

In the page replacement routine, the quick check compares itemToReplace against this.CurrentItem.Item and dereferences CurrentItem without a null check. Adding that guard makes a null current page fall through to the full scan of every page. Tests should cover a missing object file (the exception propagates, LoadingCompoundObject is false afterward, and a retry works) and replacement with no current item.